The mobile keyboard settings page does not line up with the keyboard service. The view models match rows and features against key type names that the service does not use (FnKeySec, Win, TouchpadBtn). The touchpad row's inverted state is stored and sent inconsistently. On startup, neither the first-launch path nor the later-launch path loads the secondary charge rate into the view.

The page should list exactly the keys the service knows, with the touchpad row showing the opposite of the service's "disable toggle" state. The charge rate should be correct from the first moment, on first and later launches alike.

Today the view model's constructor takes one of two paths. On first launch it calls LoadDefaults(null); on later launches it calls LoadSettingsFromClient. After that it filters the SystemSettings list against the Features list. That filter matches a feature to a row by KeyStateModel.Type. NumLockKey goes to KeyType.FnKeySec, WindowsKey to KeyType.Win, and TouchpadKey to KeyType.TouchpadBtn. Those names come from the MobileKeyboardSettingsMgr.Interface namespace, not from the service's own KeyType. RefreshUI copies currentChargeSetting.Rate into SecdChargeRate, but nothing on either constructor path fills currentChargeSetting first.

I mean to drop the local Interface import and work with the service's key types: FnKey, WinKey, NumPad and DisableTouchPadToggle. Once that namespace is gone, and Infrastructure.Models comes in for ISystemSetting, Feature and FeatureType probably become ambiguous. I'll alias both explicitly to Infrastructure.Models.FeatureMgr. The switch cases in the feature lookup move to the new names, and the comment about NumLockKey mapping to the Fn key row gets updated with them.

The detail view model builds the same key and OSD rows with the same two methods. So instead of fixing two copies, I'll move the row building into one static loader in Models and have both view models' LoadDefaults and LoadSettingsFromClient delegate to it. On first launch the loader builds the rows from the given settings. When no settings are given, the view model's LoadDefaults passes it the FN/WIN/TOUCHPAD/OSD default constants instead, and it passes NUM_PAD_DEFAULT either way. It then re-assigns each key's Value, so every default state actually reaches the device. On later launches the rows come from GetCurrentKeyStates, and the OSD row keeps its previously saved state. For charge rate, the first-launch path calls LoadChargeRateCustomSettings(resourceManager) after the defaults. The client path assigns _client.GetSecondaryChargeRate() to currentChargeSetting and passes it to RefreshUI.

The touchpad inversion is the subtle part. KeyStateModel currently flips the value as it is written. The UI therefore reads back the device state, while the constructor flips it too, so both store the same thing. I'll make the model always hold the UI value and flip only when building the KeyState it sends. The constructor's doc comment needs to say that the value it receives is the device state. The empty OnNavigatedTo in the INavigationAware region is going away, so I still need to confirm the class satisfies that interface through another definition. The comment about a null Features list ending up in the catch still applies to the filter, which keeps running after the load.

Tests should pin down a few things. The touchpad row shows true while the service reports DisableTouchPadToggle as false, and toggling it sends the inverse. The first launch sends all four key states, using the defaults when settings are null. The later-launch path shows GetSecondaryChargeRate's rate in SecdChargeRate. Each feature type maps to the right service key row.